The consult-history screen code relies on several shared members with opaque short names: `mta`, `mya`, `myb`, `myf` and, elsewhere, `muh` and `mzq`. Nobody can tell from these names what they hold. Examples are the record for the current karte, the attachment rows, the working list of attachments, the delegate used to show thumbnails, and the overlay. This makes the SQL-building code and the attachment-handling code hard to review and easy to break. These members should have descriptive names everywhere they are used, and the screen should behave exactly as it does today.

The code here uses a handful of members whose names say nothing about their role. `mta` is read for its `w` field in every history and image query, and elsewhere for `aao`, `Id` and `seqNo`, so it is clearly the karte currently open. `mya` is a DataTable that the loader builds with kind, id, history id, date, file name and schema columns. The methods here call `Select` on it to find the highest existing sequence number for an image or schema. `myb` is a list of DataRows that is cleared, then filled either from `wup(_convSwStr)` or from every row of `mya` sorted, and then passed to `a(...)` for display. `myf` is the delegate handed to `Invoke` for each thumbnail key, which is built from `iView` and a counter.

None of this is broken at runtime. The problem is readability. In the insert path that computes `num3`/`num5` and `num6`/`num8`, the reader has to remember that `mya` is the attachment table in order to follow the next-sequence-number logic. In the SQL concatenations, `mta.w` gives no hint that it is the current patient/karte key. I want to rename `mta` to `CurrentKarte`, `mya` to `AttachmentTable`, `myb` to `AttachmentList` and `myf` to `DispThumbnailHandler`. In the sibling files I also want to rename `muh` to `Overlay` and `mzq` to `ImageGridTable`, so the names match across the whole form.

I could add wrapper properties with good names and leave the old fields in place. That would leave two names for one thing and invite drift. A straight rename of the declarations and every reference is cleaner. I am deliberately leaving the inner member names alone: `w`, `aao`, `Id`, `seqNo`, `wv()`, `bH()`, the `a(...)` overloads and `wup`. Renaming those reaches into other types and would widen the change a lot. The string-producing calls on `global::g.kk` also stay exactly as they are, so the generated SQL text does not change.

The declarations of these members are probably in another part of the same partial class or in a shared base. They need a look and must be renamed there too, along with any designer file or event wiring that refers to them. The loader that builds `mya`, the vitals/history code that uses `mta.w` and `mta.aao`, `OverlayPaint`/`ReleaseOverlay`, and the image grid setup that uses `mzq` all have to move together, or the build fails. I also need to check that the new names do not collide with existing members, local variables or properties in those partial files. I should search for string-based references, such as reflection or data-binding member names, which the compiler would not catch.

On edge cases, the null check that lazily creates the attachment table has to keep pointing at the same field after the rename. So does the `Overlay != null` guard followed by setting it to null. The `Invoke` call must still receive the same delegate instance, because a rename of the field alone does not change how it is assigned. The `Select(null, ...)` call that copies all rows into the list keeps its filter and sort arguments unchanged.

For verification, the project has to compile cleanly with no remaining references to the old names. A test should pin down behaviour rather than names. Loading a karte should produce the same attachment rows in the same order. Registering an image or schema should compute the same next sequence number. The history and pet-data SQL strings built for a given karte key should be unchanged. The thumbnail display callback should still fire once for each index in the range.